When a product points to a parent article that is not in the catalog, the export fails with a null reference error. This happens while it builds the product name with the parent's name as a prefix, and again when it picks the category from the parent. One orphaned variant should not abort the whole output. Such products should keep their own name, with no stray leading space, and fall back to their own category.

The flush code prefixes a child's name with its parent's name. It caches that name in flushParents by ParentArticle and then builds sName as the cached name, a space, and sName. This happens in two places: the main path and a second branch further down. Both call `_project.GetCatalogProduct(product.ParentArticle).Name` directly. If the lookup returns null, that throws. The category block has the same problem: it dereferences parentProduct.CategoryId with no check.

For the name, I will move the separator into the cached value. It becomes the parent name plus a space when the parent exists, and an empty string when it does not. The prefixing line then just concatenates. A product with a missing parent keeps its name exactly, without a leading space. The cache still avoids repeated lookups for the same missing article. I prefer this to skipping the cache entry, because that would repeat the lookup on every sibling.

For the category, I will fall back to the product itself with `?? product`. Product is apparently a CatalogProduct, so its own CategoryId drives the flushCategories lookup, and everything after it stays the same. Both name sites need the same edit.

A test should flush a variant whose parent is absent. It should check three things: no exception, the unchanged name, and the product's own category. It should also check that a variant with a present parent still gets "Parent Child" with a single space.